In the two exponential-form formatting methods, the absolute value of the input is held in a local called `val1`, which says nothing about what it holds. Give it a descriptive name in both methods so the range check reads clearly. Formatting output must not change.

Both `ToStringInExponentialForm_E` and `ToStringInExponentialForm_10` take `Math.Abs(value)` into a local named `val1`. They then test whether it is nonzero and either at least 1000 or below 0.001, and only in that case format with "E2". The name `val1` suggests there might be a `val2` and hides that this is the magnitude used for the range rule. Someone reading the condition has to look back up to see what it is. I am renaming it to `absValue` in both methods. I prefer that to inlining `Math.Abs(value)` three times in the condition, because one named local keeps the check short and evaluates the absolute value once.

This is a pure rename. The comparisons, the bounds (0.0, 1000, 0.001), and the `value.ToString("E2", numberFormatInfo)` calls all stay exactly as they are, so the boundaries behave the same. Since `absValue` is local, nothing outside these methods is affected. If tests exist, they should still pass unchanged, especially the cases at 1000, 0.001, zero and negatives.